In DailyBoxManager, the progress bar fill is computed the same way in two places but written in two slightly different styles. One has redundant outer parentheses, and both cast the divisor to float when that cast isn't needed. Tidy these so they read the same, with behaviour unchanged.

SetBoxAvailable and the score-update method both set _fillImage.fillAmount from _currentScore over _necessaryScore. The first wraps the whole expression in extra parentheses, and both cast each operand to float separately. The explicit cast on _currentScore already makes the division floating-point, because C# promotes the int divisor to float. So the second cast and the outer parentheses add noise without changing the result. I'll drop both so the two sites are identical.

I'm keeping the cast on the numerator. Removing it would silently turn this into integer division, and the bar would read 0 until the score reaches _necessaryScore. I'm also not extracting a helper, since the point here is only readability at two sites. A zero _necessaryScore behaves the same before and after. A quick check that the fraction for something like 3 of 10 still gives 0.3 would confirm nothing shifted.